In the opening-marker label writer, the local that holds the upright line angle is named `w`. It is used to pick the text anchor, to build the perpendicular offset, as the base rotation for each text part, and as the line angle passed to `LabelParts.TextData`. A single letter says nothing about what it holds, and it sits right beside `rot`, which is a different angle. Please give it a descriptive name so readers can tell the line angle from the per-text rotation. Behaviour must stay exactly the same.

Inside the local `Write` function, `w` is computed once as `LabelParts.Upright(LabelParts.AngleOf(...))`, taking either `away` or `along` depending on `alongLine`. That value is then used in several places. It picks "start" or "end" through a dot product with `away`. It builds `across` from `LabelParts.Dir(w)`. It is the fallback rotation when a part has no `Rot` of its own, and it is the base that `tr` is added to when one does. Finally it is passed to `TextData` beside `rot`. The trouble is purely readability. `w` and `rot` are both angles, and the only thing telling them apart is a comment that itself refers to "w".

I'll rename it to `lineRot`. That matches the `rot` naming already in use, and it says this is the line's rotation before any per-part adjustment. A name like `angle` would fit too, but it wouldn't make the contrast with `rot` as plain. The explanatory comment that mentions the old name has to change with it, so it stays accurate. That comment says the upright value may differ from the true line angle by a half turn, and the new name shouldn't hide that; the comment still covers it.

Nothing else needs to change. The variable is local to `Write`, so no other file refers to it, and every use has to be renamed the same way, or the build breaks. A rename can't change output, so existing tests of marker text placement and `TextData` should pass as they are. I won't add new tests; whatever checks rotation and anchor choice today is enough.